In the Lab, pulling a part back off the pentagram while building a new zombie gives the player an extra copy of that part in their inventory. Also, swapping a part on a zombie under repair leaves the stat preview showing the old numbers. Both should behave correctly.

In the branch that takes an item off the preview monster, LabController calls UpdateStatPreview on PreviewMonster and then always calls AddItemToPlayerInventory(FromItem). That is right when a zombie is up for repair, because the part really leaves its body. When no zombie is up for repair, the player is assembling a new zombie on the pentagram, and the part probably goes back to the inventory some other way, such as through the slot interaction. The unconditional add then duplicates it. I'll make the add depend on MonsterUpForRepair being non-null rather than change the other return path, since the repair flow still needs the add. I still need to confirm where the raise flow returns the part.

The repair swap calls ReplacePartAtIndex and moves ToItem and FromItem between inventory and body, but it never refreshes the preview. Calling UpdateStatPreview(MonsterUpForRepair, true, true) after the swap fixes that. A test should place parts on the pentagram, take one back, and check that the inventory count is unchanged. It should also swap a part on a repaired zombie and check that the displayed stats change.